Several accessors on the player ship have names that do not say what they return, and this makes the gameplay HUD, race ordering and readiness checks hard to follow. The finished flag is read and written through two-letter methods. Health, charge level and the remaining countdown are exposed under names such as IsSelected, IsVisible and IsHighlighted, which hide unrelated members of the physics base class. These accessors should have names that match the field they expose, and every caller should use them, with no change in gameplay, HUD output or what gets written to session state.

Today the gameplay screen asks each ship whether it has finished by calling `sq()`, and match rules mark a ship finished with `sp(true)`. The energy bar and overlay scale by `1f - IsSelected() / 100f`, which is really health out of 100. The status label is drawn with `IsVisible()`, which returns the charge level. The countdown shown under the phase number comes from `IsHighlighted()`, which returns `timeRemaining`. Even the comments in this screen have to say "ships whose sq() is true" to explain what the racePositions values mean. None of these names tells a reader what the value is.

The worse problem is that many of these ship methods carry `new`, so they hide members of `PhysicsItem` with the same name. `IsSelected`, `IsVisible`, `IsHighlighted`, `SetAngularVelocity`, `SetLinearDamping` and `SetLargestDimension` on the ship mean something other than what a reader of the physics type would expect. Which method runs also depends on the static type of the reference. I want each accessor named after its field: `GetIsFinished`/`SetIsFinished`, `GetHealth`/`SetHealth`, `GetChargeLevel`/`SetChargeLevel`, `GetTimeRemaining`/`SetTimeRemaining`, and likewise for respawn timer, enemy angle, alpha, aim and turret angles, and spawn protection. I also want to drop `new`, because the new names no longer collide with anything.

I could instead rename the base-class members or turn them into overrides. That would change the physics type's contract for every other item type, and it would not fix the two-letter names. Renaming only on the ship keeps the change to one type and its callers.

That brings the main risk. Once a hiding member is renamed, any caller I miss that still writes `ship.IsSelected()` may keep compiling, because it now probably binds to the inherited `PhysicsItem` member. It would then quietly read the wrong value and not fail the build. So I have to update every call site, not just the ones the compiler flags. In this screen that means the readiness loops, the racePositions fill, the kill and quota branches for MapTypes 3, 5 and 7, the HUD score text for types 3, 7 and 10, the energy bar, the status label, the countdown and the active-player lookup. The comments that mention the old names need updating too. Match rules also need updating, including the single-spin rule that sets the time remaining to 20 while it reads zero. Session state also needs updating: it writes health and alpha. The ship's own internal calls to `SetLinearDamping(0f)` need updating as well. Other files probably hold more callers and still need a look. One bare `sq()` call in match rules discards its result. It becomes a bare `GetIsFinished()`, and whether it should do anything deserves a separate look.

Serialization order must stay exactly the same. Session state writes health right after rotation and before shield, and the player record writes alpha after the team number. Only the method names change, not the order or the types, so the wire format should stay the same.

For testing, I want the build to succeed. I also want a search to find no remaining calls to the old ship names through a `PlayerShip` reference. The main thing a test should pin down is unchanged behaviour. The energy bar fill should still track health out of 100, and the countdown should still appear only when time remaining is above zero. A finished ship should still store finish milliseconds in racePositions. Two ships with equal finish times should still share a place. A session-state round trip should also reproduce health and alpha as before.